The SSL VPN module's address book page lists, searches and sorts entries, but there is still no working way to add an entry from the UI. Users should be able to open an editor from the page, fill in a gateway entry, and see it in the list once saved. A name that already exists in the book, or a port outside the valid range, must block saving. This is the main way people build their address book, so it should work through the module exactly as the shell loads it, and it needs a regression test at that level.

Today the only module-level test, the one for the address book page, does its own setup. It works out the folder where the frontend build lays out the ssl-vpn module, copies every file from there into a Modules/ssl-vpn folder under the test's base directory, and asks the shell's IModulesLoader to load and initialize the module. It then shows a bare Window and defines a local Names function. That function sets the module's ViewModel as the window content, forces a layout, and collects the text of every TextBlock named PART_Name. A second test that drives the editor needs all of that again.

Simply repeating the copy loop in a second test would break. Once a module is loaded, its files stay in use, so a second overwrite of the same assemblies in the same run would fail. I'll move the layout-and-load steps into a shared static helper that returns the loader, the module and the shown window. A static flag makes the copy happen only once per run, and every later call skips it. I also considered copying into a separate folder for each test. But the loader resolves the module by its key under the shell's Modules folder, so one shared layout is simpler. The PART_Name lookup becomes a second helper, and the existing test keeps its Names function as a thin wrapper around it, so its assertions don't change.

Because the flag is a plain static field, the helper relies on these tests not running in parallel. They share one Avalonia app and one shell, and both tests live in the same class, so that holds. Each test still unloads its modules at the end, which probably lets the next test load the module fresh from the folder that is already in place. Which test runs first doesn't matter, because whichever one calls the helper first does the layout.

The module needs real pieces for the editor to work. These include modal views tied to their view models through the PopupType attribute: the create-entry modal, plus the other modals the page opens. The connection form also gets a command to pick an .ovpn file for OpenVPN entries. The test can't reference the module's types directly, since the module assembly is loaded at runtime. So it goes through dynamic and ICommand. It checks the popup only by its type name, CreateEntryModal, and reads the editor from the popup's DataContext.

The new test should pin down the behaviour end to end. It starts from a reset book with one gateway entry, "office", added through the API. It waits for the list to show exactly that entry, then runs the page's command to open the create modal and asserts that the popup container holds that modal. Filling the form with the name "office" must leave IsBusinessFormValid false, because of the duplicate. Switching to "lab" with port "70000" must still be invalid. Setting port "8443" makes the form valid.

After that, the test waits until the save command can execute and runs it. It then waits until the popup closes and the list reads "office" followed by "lab". That checks the entry actually reached the service and that the page refreshed, not just that the form passed validation.